Saving a settlement in the engine window misbehaves in several ways. A failed "Save as" loses the link to the open settlement. A failed first save leaves an id behind for a row that was rolled back. Choosing "Yes, save" before a new settlement throws away the data even when the save failed or was cancelled. An empty export crashes parsing. Comments over 2000 characters are cut to 500. A stale script name survives a later open. Saving should either succeed or leave the window exactly as it was, with the user's data intact.

The save path starts with Zapisz. It opens a transaction and calls DodajRozliczenie for a new settlement or ZmienRozliczenie for an existing one, then ExportXML2db. On any false result or exception it rolls back, but it never restores id_rozliczenia. DodajRozliczenie probably assigns the new id before a later step fails, so after a rollback the window holds an id for a row that does not exist, and the next save would try to update it. I will keep the id in a local before the transaction begins and put it back on every rollback path, including the catch. A new settlement then goes back to -1, as the comment will say.

"Save as" depends on the same thing. menuPlikZapiszJako_Click sets id_rozliczenia to -1 so that Zapisz inserts a new settlement. If the user cancels the name prompt or the insert fails, the window is left with -1 and is no longer tied to the settlement it was showing. Because a failed save now restores -1, I can check afterwards: if the id is still -1, nothing was inserted, so I restore the id saved before the call. The "new" handler has a similar problem. After Zapisz it clears the id unconditionally and starts a blank settlement. Zapisz's result is not used there, so I will ask the engine itself: if axMotorX1.IsModified(-1) is still nonzero, the save did not complete, and I return, leaving the current data open. Checking the modified flag also covers the case where the user cancels inside Zapisz.

The export parsing calls LoadXml on the export string twice, once for the period dates and once for the correction flag. An empty export throws there. ExportXML2db stores nothing for an empty export, so the sensible reading is an export with no variables. I will substitute an empty Export element in both places. The date and correction lookups then find no nodes, and the existing fallbacks apply: the period keeps its value and korekta keeps its previous one.

The comment-length check is a plain bug. It tests for more than 2000 characters but keeps only the first 500, so a comment is silently cut to a quarter of the allowed length. It should cut at 2000, in line with the name cut at 127. One method around line 338 has a catch that only calls HandleException and then falls out to its finally. It probably reaches a success return afterwards, so an exception would look like success. Adding return false in the catch makes the failure reach callers, and the finally still runs.

GetCurrentScriptName fills sPlikSkryptu from a query, but it returns early when there is no connection, and it may read no row. Either way the name from an earlier open stays in place, and InitMotor would load the wrong script. I will clear the field at the top so that a missing row leaves it null and InitMotor stops. How InitMotor treats null still needs a look, to confirm it stops cleanly rather than failing later.

Tests should pin down several things. A failed DodajRozliczenie leaves id_rozliczenia at -1. A failed update keeps the original id. A cancelled "Save as" keeps the original id. A failed or cancelled save in the "new" path keeps the modified data open. An empty export string saves without throwing and leaves the period and korekta unchanged. A 2500-character comment is stored as 2000 characters.